The NFSe parameter parser only works when the XML string has exactly one node before the root, such as an XML declaration. XML without a declaration, or with whitespace before the root, is read from the wrong node. It should read the root element's children either way.

Right now TraformarStringXmlToStruct loads the string with PreserveWhitespace set to true, takes document.FirstChild and then its NextSibling as the node whose children it reads. That means the second top-level node is treated as the root. If there is no declaration, the second node is whatever follows the root, probably null, so the loop over ChildNodes fails. If indentation sits before the root, that whitespace becomes its own node and shifts the position too. Counting siblings is inherently fragile. DocumentElement names the root directly, whatever comes before it, so I'll use that instead of patching the sibling walk.

I'll also turn PreserveWhitespace off. Then whitespace between child elements inside the root isn't a node either, and the Name-based matching in the loop won't see #whitespace entries. Unknown names were ignored anyway. Tests should cover input with a declaration, without one, and with leading whitespace or indentation, all yielding the same tParams values.